When converting PIIC iX files with -pix and -polldb, the patient names and IDs from the polled database are not written into the output, although Unity and Viridia conversions already do this. PIIC iX output should carry each patient's name and MRN at the vitals that match the patient event. Without it, those exports cannot be identified.

The PIIC iX vitals path starts writing parameters from the first ViridiaParData in ParArray. It only writes a PatientName element when WritePatName is already set, and nothing on this path looks up AllPatients during database polling. So -pix -polldb produces no names. Before writing the name, I am adding a pass over AllPatients, gated on !BlankHipa and PollDatabase. For each row, if the absolute difference between ParTime and EventTime is at most one second, it sets PatName, PatID and WritePatName and removes the row. Rows whose EventTime is already behind ParTime are dropped, so a missed event is not matched later. I use a tolerance instead of exact equality because iX vitals timestamps can land a second off the event.

The integration test extends the existing polling test with the PIIC fixture. It asserts that the first patient matches at T0. It asserts that the second, whose event is at T0 + 2, is written at T0 + 1, which pins down the within-one-second window.